The contas-a-pagar grouping detail screen no longer compiles against the current Titanium library. It still uses the old spellings of the alert colour, visible-button and answer enums. It imports Login as if it were a namespace. It also carries imports that are no longer needed or that point at namespaces that probably no longer resolve.

The screen needs to build again without any change in behaviour. Every alert and confirmation should keep the same colour and buttons. Only the SUPORTE login may still add bills to a settled (LIQUIDADO) grouping, and only after confirming.

This screen, GridDetalheContasPagarAgrupamento, raises many alerts through MensagemAlerta.Exibe and one confirmation through MensagemAlerta.Pergunta. The colours are CorFundo.Vermelha for the rejected grouping date, the non-positive total, the invalid client and the deduction larger than the amount to pay. CorFundo.Amarela is used for the edit-mode, empty-grouping, value-over-open-amount, partial-payment and LIQUIDADO warnings. CorFundo.Verde confirms a deletion. The LIQUIDADO question uses CorFundo.Azul with BotoesVisiveis.Sim_Nao and compares the answer with BotaoSelecao.Nao. The messages open with UsuarioRegistrado.nome_usuario unqualified, which relies on `using Titanium.Login;`.

The library now spells these members in upper case. In the files that change alongside this one, CorFundo.LARANJA, CorFundo.AMARELO, CorFundo.VERMELHO, BotoesVisiveis.SIM_NAO and BotaoSelecao.NAO are already in use, and Login is used as a type: Login.UsuarioRegistrado, Login.ConexaoStringCash. A plain using directive cannot import a class, so the bare UsuarioRegistrado stops compiling here, and the enum references stop compiling because of the renames. The sibling provisão screen switches to `using static Titanium.Login;`, and I will do the same.

I could instead prefix every UsuarioRegistrado with Login., as the contas-a-pagar detail does. That would touch every message line for no gain. `using static` brings UsuarioRegistrado into scope and leaves the message expressions alone. I will put it inside the namespace block, just before the class. That is legal C#, and it keeps the directive next to the type that uses it.

The enum renames are mechanical, but each mapping has to be exact: Vermelha to VERMELHO, Amarela to AMARELO, Verde to VERDE and Azul to AZUL. Every alert must keep its colour, so a red refusal must not become yellow or the other way round.

The LIQUIDADO branch needs the most care. Today it returns when the login is not SUPORTE, or when the answer to "Posso incluir assim mesmo ?" is Nao. That must become NAO, not some other member. A wrong member would either let everyone through or block SUPORTE. The short-circuit order stays as it is, so non-SUPORTE users never see the question.

While I am editing the header, I will drop the imports this file no longer needs: Cash.Administracao, Cash.Cadastro.ContasParaPagar.Relatorios.Relatorios, the two Cash.Movimento.ContasPagarAgrupamento.Relatorios namespaces, Cash.Servicos.WebService, Titanium.Movimento.Vendas and Titanium.Relatorios.Relatorios. Some of them probably no longer exist after the library reshuffle. I still need to check that nothing in the rest of the file, such as report window types or selection dialogs, comes from those namespaces. If something does, the build will say so and I will keep that import. The other screens touched in this sweep, ChequesEmitidos, ContasPagar and ContasPagarProvisao, get the same treatment. The rest of the project probably has more of the old spellings to fix.

Verification starts with a clean compile of the project. Beyond that, the things worth checking by hand are the observable results. A zero or negative grouping total shows a red alert, focuses relacionamentoComboBox and then simulates a Tab. Deleting a bill from a grouping with a partial or total payment shows the yellow warning and deletes nothing. A successful deletion shows green. On a LIQUIDADO grouping, a normal user is refused outright. SUPORTE gets the blue yes/no question; answering no aborts, and answering yes opens SelecaoItemAgrupamentoPagar.